The integration tests for step 316115 (programming fingerprints) and step 6510 (base video download) check that already-handled recordings are skipped. They do this with a `tbl_status` row that the test writes by hand through `GrabacionRadio.NubeQuasario`. The steps are moving their connections from `db_quasario_radio` to `db_sarv_radio`, so that hand-made row may no longer be where the steps look. The tests could then pass or fail for the wrong reason. I want both tests to show that a step run twice skips, on the second run, the recording it handled on the first run, using the markers the step writes itself.

Today the 316115 test uploads four recordings: a good one, a small one, one that starts too early, and an "iniciado" one. For the "iniciado" one it inserts a `tbl_status` row with Paso 6115 and Tipo 0 straight into `GrabacionRadio.NubeQuasario`. It then expects a fingerprint folder only for the good recording. The 6510 test does the same with a "hecho" recording and a hand-inserted Paso 6510, Tipo 1 row, and expects only the good recording's mp3 in VideosBase.

The weak point is that hand-inserted row. `NubeQuasario` still points at `db_quasario_radio`. Other steps are switching to `db_sarv_radio`, and `LocalQuasario` is being dropped from the fixture. If steps 6115 and 6510 now read status from another database, or from another server behind `Programa.Scalar`, the seeded row is probably invisible to them. The "skipped" assertion would then test nothing, or break for reasons unrelated to the skip logic. Seeding a copy of the marker in whichever database is current would tie the test to a connection string again. A round trip avoids that: the step writes its own marker on the first run and must honour it on the second.

For 316115 I drop the "iniciado" recording and run the step once. I assert the good recording gets its `_0.txt` fingerprint. Then I delete that recording's whole `Huellas_Programacion` folder and run again with the same 900-second limit. Deleting the folder matters. Without it, a second run that wrongly reprocessed could leave the folder looking the same and hide the bug. After the rerun I expect no folder for any of the three recordings and an empty VideosBase. I also expect exactly one `tbl_status` row with Paso 6115, Tipo 0 for the good recording. The exact count catches a rerun that skips the work but still logs a second marker.

For 6510 I drop "hecho". After the first run only the good recording's mp3 should exist. I delete it and run a second time, keeping that run's output. The output must contain "Se descargaron 0" and the mp3 must stay absent. The count of Paso 6510 rows for the good recording must still be 2, as before. The first run probably writes a start and an end entry, and an unchanged count shows the rerun added nothing.

Edge cases: the small and early recordings must stay rejected on both runs, so they remain in the final 316115 loop and the first-run 6510 check. The second run must not fail just because the good recording's output is gone; it should quietly find nothing to do. Matching on "Se descargaron 0" depends on that log wording staying stable. I accept this because it is the most direct sign that nothing was fetched.

Nothing else needs to change in these tests. `Programa.Scalar` is already used for the status count, so the queries go through the program's own connection rather than a hard-coded one. I still need to check that `Programa.Scalar` points at the database where 6115 and 6510 now write `tbl_status`. Otherwise the exact count assertions would read the wrong place.